The test helpers for the overlay have grown some clutter. There is an import that nothing uses, and the `click` helper takes a mouse-button option that no test needs. The tab test builds its three page objects with three hand-written lookups that do nearly the same thing. I want these helpers trimmed and made consistent, with no change in behaviour, so the tests are easier to read and extend.

The `BepInEx.Configuration` import appears to have no use, so it can go. The `click` helper takes an optional `PointerEventData.InputButton` that defaults to Left and passes it to `EventSystem.Click`. Every caller probably relies on the default, so I'll drop the parameter and call the one-argument form. I still need to search all callers for a second argument first. I also need to confirm that the one-argument `EventSystem.Click` still clicks with the left button, so that the result is still checked with `Assert.NotNull` and `Host.step()` still runs.

In the tab test, `pages` mixes `Overlay.part("Content")` with two near-identical `all.First` lookups. Each lookup picks the transform that has the tab's name but no `Button`. I'll build all three pages from `names` with a single `Select`, mapping "General" to "Content" and leaving a short comment about that mapping. Because "Content" would now come from the canvas transforms rather than from `Overlay.part`, I have to check that the first non-button "Content" under the canvas is the same object. Otherwise `shows` would compare against the wrong page. The test should keep pinning that each tab shows exactly its own page and plays a sound.